In the lobby, when a player changes their name, face or palette, the other connected players keep seeing that player's old details in the player list. Every peer's lobby row for a player should show that player's current name, face and palette, so everyone sees who they are playing with.

The Lobby class keeps a `_playerEntries` list of `LobbyEntry` rows, each keyed by `PlayerID`, with `Name`, `Face` and `Palette` properties. A local edit updates only the local row. Nothing tells the other peers to update the row for that player, so their copies stay stale. I plan to add an RPC with `SendTo.NotMe`. It takes an `UnbuiltEntry` carrying the ID and the sent name, face and palette. It finds the matching entry by ID and copies the three fields in. Skipping the sender is fine because the sender has already applied the change locally. If a peer has no row for that ID yet, because the join hasn't reached it, the RPC leaves the list untouched rather than throwing.

The local edit paths still need a look so they call this RPC after they change the local row. `UnbuiltEntry` also needs to serialize over Netcode. A test should run two peers, change one player's info, and check that the other peer's row matches. It should also check that an unknown ID changes nothing.